The general-purpose helper class in namespace `w` is called just `e`. That name says nothing about what the class holds, which is date checks, byte-length string helpers, product-type lookup and record/spec locking. It also matches the event-args parameter `e` used in many handlers, which makes call sites hard to read. I want the class to have a descriptive name, with every caller across the project updated and behaviour unchanged.

In this form the text-box validation handlers call `global::w.e.a(textBox.Text, ref errorMessage)` to check a date string. When it passes, they reformat the text using the `Res.ydn()` format. The save path, under `hwk && !skipCheck`, builds record and slip keys through an overload `global::w.e.a(command, id)` and then calls `global::w.e.rqu(keys)`. The class name `e` collides in practice with the `EventArgs e` parameters in the same methods. In the grid code `e.Style`, and in a form `RaiseFormHiding(sender, e)`, sit next to calls into the helper class. That is probably why every call is written with a full `global::w.` qualifier. I will rename the class to `EtcFunction` and keep the `global::w.` prefix so each call site changes only by the class name. I am not dropping the prefix, because that would spread the edit into name-resolution questions that have nothing to do with the rename.

The rename has to reach every caller: the grid helpers in namespace `w`, the `EvviZo` forms, and the IME composition code that uses `GetByteSizeFromString`. Other files use `xet`, `h`, `w`, `GetStrPosFromByteAry`, `GetLeftBString` and `LockSpec` as well, so those call sites need the same update. Overload resolution between the two `a` overloads does not depend on the class name, so it should not change. The build is the main check, since any reference I miss fails to compile. A test should also confirm that a valid date entry still gets reformatted and that the key-building and check calls in the save path still return the same results as before.